Document images save and restore a load visualization setting, but it has no effect because the image builder draws loads one way only. Users could expect that setting to control how an image shows loads, and every saved image carries this useless value. The setting should no longer be kept on the image or written to saved documents. Documents saved earlier that still contain the value must keep opening normally.

Right now the image description has a LoadVisualization property. AddImage fills it from its loadVisualization argument, the XML writer saves it as a "LoadVisualization" element, and the reader parses that element back with Enum.Parse. None of this changes the output, because ImageBuilder draws loads one way only. So the property claims a choice that does not exist. I'm removing the property, its XML element and the line that parses it. I'm keeping the loadVisualization parameter on AddImage and adding a note to its doc comment that the value is not kept. That leaves existing call sites alone; removing the parameter everywhere would be the fuller cleanup and can come later. The other fields (DisplayUnit, ResultVisualization, Axis, SupportDisplay) are written and read exactly as before.

Old documents are the main edge case. The reader looks up elements by name, so an old file that still has a LoadVisualization element loads fine and the extra element is ignored. Going the other way, files written now lack that element. Older builds that call root.Element("LoadVisualization").Value would probably fail on them, which I should keep in mind if files are shared between versions. I still need to check any other place that reads the property or compares images by it. A test should round-trip an image through save and load with the other fields unchanged. It should also load an XML sample that still contains LoadVisualization without error.